In the employee list, the serial actions do the wrong thing. "Add serial absence" and "Add serial absence limit" open the ordinary add dialog, and "Copy serial leaves" only refreshes the list. Users need these actions to give leave limits to all listed employees at once, or to copy those employees' limits from one year into another.

Right now ShowModalAddSerialAbsenceView and ShowModalAddSerialAbsenceLimitView both fall back to OnAddCommand, which opens the single-entity add flow. ShowModalCopySerialLeavesView just calls OnRefreshCommand, so nothing is copied. The dedicated dialog presenters already exist. The add-serial-absences presenter now validates the entered limit and applies it to each employee ID in its Parameters. The copy presenter is becoming a dialog that copies limits from a source year to a target year.

So I create each dialog through IViewPresenterManager and call ShowDialog, passing the IDs of the listed Entities as an int array, because both dialogs read Parameters as int[]. The limit action simply delegates to the absence action, so the two cannot drift apart. The callbacks are empty for now. A follow-up refresh might be wanted, and that still needs a look. With an empty list, the dialogs receive an empty array and do nothing harmful. A test should check that each action opens the right presenter with exactly the listed IDs.